LayoutEngine2 only accepts header and footer content typed as IHeaderFooter. That keeps it from laying out other section-like containers the same way. It should accept any section container for its header and footer so the layout logic can be reused more broadly.

Right now LayoutEngine2 stores its header and footer as IHeaderFooter fields, and its internal constructor takes two IHeaderFooter parameters alongside the cso source and the optional PdfExportOptions. I want to widen both the fields and the constructor parameters to ISectionContainer. Then callers can pass any section-like container instead of only the header/footer type. The engine's other state, such as the drawnStates dictionary and completedItems, is not touched.

Widening the type only works if ISectionContainer exposes every member the engine currently uses on header and footer. I still need to check that, and probably also whether IHeaderFooter already derives from or implements ISectionContainer. If it does, existing callers keep compiling without changes. If it doesn't, every construction site of LayoutEngine2 needs a look. A test should build the engine with an existing header/footer and confirm the laid-out output is unchanged. It should also cover a null header or footer, if the engine allows that today.